When several catalog tasks queue up in one running process, each queued task is run with the folders of every task before it, so later tasks re-catalog folders that were already done. Each queued task should run only its own folder, taken from its own command line.

Today CheckForAnotherTask steps TaskIndex past canceled tasks. For the next live one it sets CatalogIndex and NeedToClose and calls CatalogNow(True). Its summary says the task's folder joined FolderItems when the task arrived. That is the cause: FolderItems keeps growing with every arrival and is never cleared, so it still holds the earlier tasks' folders when a later task runs. The fix is to clear FolderItems with ReDim FolderItems(0) and then call ParseCommandLine on TaskItems(TaskIndex).CommandLine, before setting CatalogIndex. The task then runs on its own command line, which matches how the first task is set up from the process's command line. I could instead remove folders from the list as tasks finish, but that depends on indexes that shift.

ParseCommandLine probably also resets other globals, such as InSilentMode, from the task's line. I need to check that this is wanted, and that it does not overwrite CatalogIndex, which I set after the parse anyway. I also need to confirm that the code taking in new tasks stores CommandLine on the task item. The summary should be updated. A test should queue two tasks with different folders, let the first finish, and assert that the second catalogs only its own folder. A canceled task in between should be skipped.